The manager has handlers for download start, progress, completion and cancellation, but callers have no way to start a download for an item. Callers need a single call that downloads an item's package, into the cache folder when no save path is set.

Today this manager holds event handlers for a DownloadManager's started, progress, completed and cancelled events, and it keeps a _downloadObjs map that probably lets those handlers find the item behind each download. Nothing in the class creates a DownloadManager or wires up those handlers, so callers such as the tests cannot simply hand over a BaseItem and get it downloaded and taken on to install.

I'll add a public StartDownload(BaseItem). It creates a fresh DownloadManager per item so that concurrent downloads don't share state, subscribes the four existing handlers, and records the item in _downloadObjs before starting so that an early event can still be resolved. If DownloadInfo.SavePath is empty, it falls back to ComputerHelper.GetCacheDirPath(). It then resets DownloadProgress to 0 and starts the transfer from ProductInfo.Download. Tests should pin three things. A missing remote file must end in DownloadFailed with a nonzero ErrorCode. An item with no save path must end up with the cache path. A package that fails its check must reach DownloadFailed with progress 100 and no file left behind.